The financial movement screen is meant to accept only one extra-revenue account per movement. Nothing currently exercises this through the UI. If a user adds a second revenue item from a different account, it should be refused with the warning "Só é permitido uma Conta de Receita Extra por movimentação!", and the item list should keep only the first account. We want automated coverage so this rule cannot silently regress.

The rule lives in the financial movement form, frmCadMovFinanceira. The existing tests in this class drive the real screens: they open them through the main window's buttons, type into controls by name, and capture message boxes with Mensagens. So the way to pin the rule down is a UI-level test in the same style, not a unit test of some helper. Calling the form's logic directly would skip the path a user actually takes, which runs from the btnAdicionar click to the grid. I probably need no production change. This is coverage only, and the behaviour should already be there. If the test fails, that is the bug to look at.

The setup is an open month (MesAberto(1)) and two accounts of the same group, 218820101 and 218820102, created with Contas. In the test I click btnIncluir and pick operation index 0. Then, twice, I switch paginasDoc back to its first tab, since adding may move focus or change tabs. Each time I fill dlFonteReceita, dlContaReceita and mskValorReceita with the same source and value but a different account, then click btnAdicionar. The assertions: gridViewItem has exactly one row, that row's cd_contaContabil is 218820101, and the messages read contain the refusal text. I join the read messages into the row-count assertion's failure text so a failure shows what the screen said. The form is closed in a finally block.